Listing invoice metadata from KSeF (the GetFakt command) returns only the last page of results when there are more invoices than fit on one page. For example, with eleven invoices only part of them come back. Every invoice across all pages needs to appear in the answer.

The loop calls PobierzMetedeneFaktur with a page size of 10 and increments pageOffset while HasMore is true. Each call overwrites pagedInvoice, so after the loop only the final page's Invoices survive. The 200 status description then reports that smaller count, and the caller gets a truncated list. The paging itself is fine; the results are simply discarded page by page.

I'll gather each page's Invoices into a List of InvoiceSummary as the loop runs. After the loop I'll assign that list back to pagedInvoice.Invoices. This keeps the last response object, with its HasMore and Status, instead of building a new PagedInvoice, and it makes the "Znaleziono N faktur" count reflect the full total. A single page behaves as before. The test should create eleven invoices so that two pages are needed, and check that every KSeF number appears in the GetFakt response.